The table data adapter's row loading and error-message code needs tidying. The FillRows summary says that a negative maxRows loads no rows, but the intended meaning is that it loads all of them, so callers are misled. FillRows also carries leftover constraint bookkeeping. Message builds a new resource lookup for the table names on every call. The goal is accurate documentation and leaner code, with no change in behaviour.

FillRows reads dataSet.EnforceConstraints into a local before BeginLoadData and writes that same value back after EndLoadData. I need to confirm that nothing in the loop body changes the flag. If nothing does, the save and restore have no effect: BeginLoadData and EndLoadData already suspend and resume constraint checking on the table. So I drop both lines rather than build real suspension around them. The summary comment says a negative maxRows loads none, but the intended meaning is that it loads all rows. I correct the wording and check it against the limit test in the read loop so the comment matches what the code does.

Message calls String.Format with two resource lookups. One uses Deklarit.Utils.ResourceManager.Instance. The other builds a fresh System.Resources.ResourceManager("Tables", Assembly.GetExecutingAssembly) each time, only to resolve m_TableName. I switch both to instances held on the class, resourceManager and resourceManagerTables. I still need to check that these fields are declared and initialised to the same sources. If they are not, I add them, probably as shared fields. Then the Reflection import may become unused. A test should check three things: FillRows with a negative maxRows loads every matching row, AcceptChanges leaves the table with no pending changes, and Message formats the same text for a known key and table name as before.